The drag car's chassis doesn't settle back to level properly when it isn't shaking. Its x and y tilt are eased toward zero starting from the z angle, not from their own current values. So the body snaps or drifts oddly instead of relaxing smoothly. The tilt should ease back from wherever it actually is.

In DragCar, the chassis sway is built in chassisRot. In one branch, chassisRot.x is driven by a sine wobble scaled by bspeed while bspeed decays. In the other branch, x is meant to relax back to zero. The trouble is that both that relaxation and the unconditional y relaxation call Mathf.LerpAngle with chassisRot.z as the starting value. Each frame, x and y are overwritten with a value derived from z, so their own history is thrown away. When the wobble stops, x jumps to whatever z holds rather than decaying from its last wobble angle. Y is coupled to z in the same way.

The fix is to lerp each component from itself: chassisRot.x toward 0 from chassisRot.x, and chassisRot.y from chassisRot.y. I'm keeping LerpAngle and the Time.deltaTime rate, so the easing speed is unchanged. I'm not touching how z is handled. A test could probably set a nonzero x and y, leave the wobble condition false, and check that each component moves toward zero from its own value, independent of z.